When an axis's minimum or maximum is changed, the value-range-changing event fires before the new value is stored. A handler that reads the axis then sees the stale range. For example, a handler that recomputes tick marks or redraws gets the old bounds. Handlers should see the new range on the axis when they run, and still receive the old bounds as event arguments.

Right now the MinValue and MaxValue setters call onValueRangeChanging with the old and new bounds first, and only then assign minValue or maxValue and call onPropertyChanged. The doc comment on ValueRangeChanging even promises that handlers read the old values from the axis. Any subscriber that queries the axis, and not just its arguments, works on stale data. I want to store the value first, then raise the event. Since the field is overwritten by then, I capture the old min or max in a local and pass it explicitly, so the argument list keeps its meaning: oldMin, oldMax, newMin, newMax. The unchanged bound comes straight from the field. The guards stay as they are (value < maxValue, value > minValue), so a rejected value still raises nothing. I also update the doc comment.

Existing handlers that relied on reading old values from the axis probably need a look and should switch to the arguments. A test should set MinValue and MaxValue and assert that, inside the handler, the axis already reports the new bound while the arguments carry the correct old and new pairs. It should also check that an invalid value raises no event.